The parts structure panel (MPrts0) lists parts rows by code only, so a user can't see which parent item each row belongs to without looking it up elsewhere. Each row should show its parent's name next to the code, taken from the item header, and should still list every parts row even when that parent has no header record.

Right now MPrts0 gets the plain TablePanel defaults over XPRTS aliased p, keyed on CODE and ordered by p.CODE, p.BUMO, p.KEDA, p.KCODE. It selects only XPRTS columns, so no name is available. The item master already does something close to this: it overrides def[6] to left join XHEAD h on h.CODE=i.CODE. I'll follow that pattern here. I keep TablePanel for the ordering and the other defaults, then replace def[5] with "select p.*, h.NAME as OYANAME" and def[6] with a left join from XPRTS p to XHEAD h on h.CODE=p.CODE. The join has to be a left join so that parts whose parent has no XHEAD row still appear, with a null name.

A column that only exists in the select won't show up on its own, because the field list comes from the table definition. So I rebuild it with Fields: CODE first, then OYANAME, then the rest of XPRTS's GetFieldNameList after skipping its first entry. That skip assumes the first field in the definition is CODE; I should check that, or the code column could be duplicated or lost. Other work on SqlBuilder probably changes connection handling for commands, and that shouldn't affect this. I also need to update the summary comment. A test should confirm that MPrts0 returns one row per XPRTS record, that OYANAME matches XHEAD.NAME, that it is null when there is no header, and that the field order is CODE, OYANAME, and then the remaining columns.